Clicking the background-update toast to install an update or restart the system pauses all jobs. If the installer fails to launch, is declined or cancelled, or the restart isn't confirmed, the app keeps running with its jobs still paused and nothing resumes them. Jobs should come back whenever the app stays alive.

Both toast handlers call _jobManager.PauseAndWaitForJobsToFinish() and then hand off. The app-shutdown handler hands off to _interactiveUpdateLauncher.LaunchInstaller(), and the reboot handler publishes RestartTriggeredMessage through the mediator. The code assumes the hand-off always ends the process. But LaunchInstaller throws if no installer path came in through AppUpdateShutdownRequestedMessage, and it also returns normally when the user declines or cancels. The reboot path shows a modal confirmation, so Publish returns or throws with no reboot under way when the user says no. In each of those cases the jobs stay paused for the rest of the session.

My fix wraps the hand-off in try/finally and awaits _jobManager.Resume() in the finally block. That covers both a thrown error and an early return without checking what LaunchInstaller returns. Resuming after a real launch should be harmless because the process is about to exit, but I still need to check that Resume tolerates that. The exception should still propagate after Resume runs. The same handlers exist in another project and need the same edit, with their comments updated too. Tests should check that Resume is called after a throw, after a normal return, and after a Publish that throws.